Generating a new bill number comes out wrong when the bill type's code rule includes a row that contributes no text of its own, such as the evaluation row with project 10. The parts after that row do not line up, so an item code padded to its length followed by the sequence number is not assembled correctly. Reserving several numbers at once should also leave the current number in both the code rule and ICBillNo where the next free number starts. I want this fixed and covered by a test against the account database so it stays fixed.

In GetNewBillID, the loop over the t_BillCodeRule rows fills rule[index] for each kind of part. For an item-based part, for example, it stores the three-digit project id followed by the padded value from GetItemVal. The index is advanced after the inner block for every row, including rows that take no branch and write nothing. An evaluation row therefore leaves a hole, and later parts, the sequence number among them, sit at positions the rest of the code does not expect. My fix is to advance the index only inside the block where a part is actually written, so skipped rows use no slot.

The sequence and current-number updates also worry me. UpdateSeqNo and UpdateCurNo do their work through Common.ExecuteSqlWithGoUseTran, away from the sqlHelper the caller reads with, so the reads and writes do not share one connection. I will pass sqlHelper into both and run their statements through it. While I am in UpdateCurNo, I need to check its SQL text: the subquery that sets @TmpID seems to have no closing parenthesis before the Update that follows. If so, the statement probably never runs, which fits the current number not advancing.

The test sets up bill type 9054 with three rule rows: the department as an item filled with '0' to length 5, an evaluation row, and the sequence at 7 with length 4. It adds an ICBillNo row, the t_Option row and the t_CheckProject row, so that FDeptID resolves from t_Item to D01. A single number should come out as D01000007, with the evaluation row leaving no mark. A request for three numbers, with MoreBillID and AutoUpdateCurNo set, should return the D0100$$$ placeholder form. Afterwards FProjectVal of the sequence row and FCurNo in ICBillNo should both read 10, since three numbers were taken from 7.